Pressing a component by method name crashes whenever that component also has a same-named public method taking two or more parameters. Such overloads should simply be ignored, so the parameterless or single-callback version is still found and invoked.

Press looks up public, instance methods declared on the target's type by name. It keeps those with no parameters or whose only parameter is an Action. The zero-length check short-circuits, but for any overload with two or more parameters the filter calls Single() on the parameter array. Single() throws InvalidOperationException when there is more than one element, so one unrelated overload such as Foo(int, int) makes the whole lookup fail instead of being skipped.

I will require at most one parameter and check that all parameters are Action. The empty case passes vacuously, a single non-Action parameter is still excluded, and multi-parameter overloads are filtered out without throwing. I prefer this to catching the exception because it keeps the intent in the predicate. The ordering by parameter count and the invoke call stay as they are. A test should give a component Foo(), Foo(Action) and Foo(int, int) and check that pressing "Foo" runs Foo() without throwing. A component whose only overload is Foo(Action, Action) should get no invocation at all.